The favorites query methods, GetFavorites and the two GetFavoriteByFilter overloads, each store a query result in a temporary variable only to return it on the next line. This adds noise during the wider cleanup of the business services. The methods should read directly while behaving exactly as before.

Right now GetFavorites calls CheckTable, then runs the Table<Favorites>() query filtered by type and stores the list in a local named result. It then returns that local. Both GetFavoriteByFilter overloads do the same with FirstOrDefaultAsync, one matching on Identifier alone and one on Identifier and type. The temporaries carry no meaning and are never inspected. This is the same kind of leftover as the ones I am tidying elsewhere: unused locals, stale handler names, temporaries before a return. I will return the awaited query directly. I am keeping the await rather than returning the task unawaited. Removing async and await here would change when exceptions surface, and the first method has to await CheckTable first anyway.

The filters, the CheckTable call and the null result from FirstOrDefaultAsync when nothing matches all stay the same. Callers see no difference. Existing tests for favorites lookup should still pass as they are. A test should check that a lookup for a missing identifier still returns null, and that GetFavorites still returns only entries of the requested type.